The Rakuten scraper can throw when a list has no `li` items instead of just stopping, because the empty-result check never gets a chance to run. The node handling also carries casts that serve no purpose. Pages without items should end the loop cleanly.

In the loop that reads `_ul`, `_lis` comes from `_ul.SelectNodes("./li").Cast<HtmlNode>()`, and the next line checks `_lis == null` before breaking. The `_lis == null` check shows that `SelectNodes` is expected to return null when nothing matches. If it does, `Cast` is called on null and throws before that check runs, so the check is dead. The collection probably already implements `IEnumerable<HtmlNode>`, so the cast adds nothing. Dropping it lets a null result reach the check, and the loop breaks as intended. A zero-count result still breaks through the `Count() <= 0` test.

Earlier, the `_lis2` union is already guarded by `_lis2 != null`, so there removing `Cast` is only a cleanup. I make the same cleanup in the Zappos brand lookup, where `brands` is already a `List<SiteCategory>`. A test should feed a `ul` with no `li` children and check that the loop exits without an exception.